Several test files each wire up their own Application.logMessageReceived callback to catch exceptions logged while some actions run, and each unhooks it in its own way. The save test's corrupted-save case should use one shared way to collect those exceptions, so the tests stay consistent and short.

The corrupted-save test writes "not a save" to SaveFile and starts at the main menu. It then builds a List<string>, hooks a LogCallback that adds the condition of each LogType.Exception entry, and clicks Continue. It runs 30 frames inside try/finally, unhooks the callback, and asserts one error, a null session and no active session. MouseUITests and SkillTests wire similar hooks (MouseUITests counts the exceptions rather than listing them), and both unhook without a finally, so a failing click or run there would leave the callback attached.

I'm moving this into a helper on TestRun, ExceptionsLoggedDuring(Action), which keeps the try/finally and returns the list of messages. This test then wraps the click and frame run in a lambda and keeps its Assert.Single. With no List<string> left here, the System.Collections.Generic using goes; I still need to check that nothing else in the file needs it. The helper's return type is written fully qualified, probably so TestRun doesn't need that using either. The assertions stay the same, so the test should still pin exactly one exception and no session.